The shape orientation value, which says whether a shape is drawn as is or mirrored vertically, horizontally or both ways, is read in many drawing classes under a meaningless field name, `int_10`. Anyone reading the connector and line inset code, or any of the shape outlines, cannot tell what the value means without tracing it back. Please give it a name that says it is the flip mode, used consistently everywhere. Drawing behaviour must stay exactly the same.

In this file the line and connector inset code branches on `shape.int_10`. For the vertical line, values 1 or 4 move the start down by startInset and the end up by endInset. For the horizontal line, 1 or 2 apply the same insets along X. For the diagonal case, 1, 2 and 3 each pick a different corner pair, offset it by startDx and startDy, and store the pair in pointF_1 and pointF_2. The same field drives switches across many shape classes: braces, brackets, chevrons, trapezoids, transforms that mirror about the shape's own bounds, and others. The name says nothing, so every reader has to work out again that 1 means unflipped, 2 vertical, 3 both ways and 4 horizontal, at least going by the comments in the transform classes.

I rename the member to `FlipMode` on ShapeElement and update every read. I am not replacing the numbers with an enum yet. That would change each case label and the fall-through behaviour for out-of-range values, which several classes rely on to produce empty paths, so it is a larger, riskier step. The work is only a rename, so no condition, constant or inset arithmetic changes. I still need to check the declaration, any writers such as the file parser, and the files not covered here, so that no `int_10` reference is left behind. A build plus a rendering comparison of shapes with flip modes 1 to 4 should show identical output, including start and end points for insetted lines.